The web service 05 routine that saves incoming business entities has two faults. First, when saving an entity with `catEntidadNegocio.Guarda()` fails, an error message is produced, but the method can still report success to its caller. Second, building the consumption log call throws an exception whenever the `ClaveEntidadConsumeWS` or `ClaveEntidadNegocio` field in a row is empty, DBNull, or not a number. Such rows should be logged with NULL for that key instead of crashing. A failed save must make the whole call report failure, so callers and logs reflect what actually happened.

The method walks the rows of the incoming DataSet and calls `catEntidadNegocio.Guarda()` for each one. When that call returns false, the code only runs `generaMensajeDeError` with the entity's `MensajeDeResultado`. `RegresaVerdad`, the value the method returns at the end, is not set to false on that path. Judging by that fragment alone, a failed save can still be reported as success if `RegresaVerdad` was true before. The fix is to set it to false right next to the error message, so the return value agrees with the message produced.

The second problem is in the string that builds `EXEC sp_MELVIFEN_Wst_05_Consumo`. For the two integer keys, the guard is `dr[...] != null && int.Parse(dr[...].ToString()) > 0`. The null check does little, because a DataRow cell holding no value is DBNull, not null. DBNull's ToString() is an empty string, and `int.Parse("")` throws a FormatException. Any non-numeric text throws the same way, and a value out of int range throws OverflowException. So a single missing key aborts the logging call, even though the intended outcome in that case is plainly "NULL".

I will replace both guards with a small private static helper, `esEnteroPositivo`. It checks the value against null and then uses `int.TryParse` with a greater-than-zero test. That keeps the current rule, where only positive integers are written as literals and everything else becomes NULL, but it no longer throws. I could wrap each expression in its own try/catch or write TryParse inline twice. A single helper is shorter and keeps the two keys consistent. The string columns already use a trim-and-length check and do not throw, so they stay as they are.

When a key is valid, the emitted literal is still the raw `ToString()` of the cell, not the parsed number. That matches the old output for ordinary values. Tests should cover four cases. A row where `Guarda()` fails must make the method return false. Rows with DBNull, an empty string, or text such as "abc" in either key must produce `= NULL` without an exception. Zero and negative values must produce NULL. A positive value must come through as the literal number.